The input checks in the one-button FPS controller, and in related scripts like the jump-sound and boost handlers, compare booleans against a local variable that always holds true. This makes simple button tests hard to read. Clean them up so each condition states plainly what it checks, without changing how the game responds to input.

In `Update`, a local `action` is set to true and never reassigned. Every test but one is then written as `NewCon.action == action`, `NewCon.actionup == action` or `NewCon.actiondown == action`, which is the same as testing the flag itself. The extra local makes a reader wonder whether `action` ever changes. It never does, so I'll drop it and test the flags directly. Brake and jump keep exactly the same behaviour: brake is 1 or 0 depending on `controlType` and whether the button is held. Scheme 0 sets jump on actionup and clears it on actiondown, and actiondown wins when both fire because it is checked second. The existing `NewCon.action == false` check can stay as it is.

The same pattern appears elsewhere. `SaltoOK` uses an `onclick` local. In `Boost`, the local is reassigned through an if/else, which collapses into a single boolean expression, and its `action != false` checks become plain `action`. A test should confirm that, for each control type and each combination of action, actionup and actiondown, brake and jump come out the same as before.